The Conrep editor can load its configuration schema and save data files, but it cannot open an existing Conrep data file for editing. Opening a file should show one control per section that the schema describes. A second file should fully replace the first.

Today there is a SaveConrepXML that writes a new document, and there are the config and board-list documents that LoadConfigFiles reads. Nothing reads a data file into the form, though, so the user cannot edit one. I'll load the file into a fresh XmlDocument first. If loading fails, I show the exception in a message box and return without touching the current data. That way a bad file doesn't wipe what is on screen. Only on success do I assign it to data. Then I clear panel1's controls and controlmap, and I reset nextlocation to (5,0) and lastp. Without that reset, the intro text or a previous file's panels would remain, and the layout would continue from where it stopped.

For each Section with a name attribute, I look up the section of the same name in config. I call CreateControlForSection only when that lookup finds a match, so sections the schema doesn't describe are skipped. A test should check the control types and values for each section, check that undescribed sections get no control, and check the two-column positions. It should also check that opening a second file leaves the same number of controls, starting at the top left.